In the Lobby, two things the scene should do by hand are missing. After a bear-point roulette card is picked, the card never finishes turning over. The card's animation events never fire, so the flow that should follow a pick (the result popup) never comes, and the roulette cannot be closed normally afterwards. The promotion popup's confirm button also does nothing when tapped. Both should behave as in the real game: a picked card turns over, its start and end events fire, and it turns back when reset. Confirming the promotion should use the injection.

LobbyGoodsScene wires the Lobby's goods pieces by hand. For the promotion, it hooks only the LobbyPromotionAni confirm button. The LobbyPromotionPopup's buttonConfirm gets no handler, so a tap there reaches nothing. Its method, OnClickUseInjection, takes no property, so the Button helper that passes a ButtonProperty does not fit. LobbyViewsScene now has a Call helper that adds a plain EventDelegate. I will use it instead of building a fake property.

The roulette cards are wired for the small-card component and the SelectSmallCard tap, but nothing plays their clips. The Animator can enter a "Finish" state, but no clip exists to turn the card or to raise the events that the card's scripts wait for. The test now expects a popup to open after tapping Card_2, and that probably depends on those events. I will make sure the card has its SmallCardAnimation component, which is probably the receiver of the events. Then I will add a small SmallCardClip behaviour that stands in for the clips. Each frame it reads layer 0's current state. When the state becomes "Finish", it starts a coroutine. The coroutine sends "Select" at once, turns the card to 180 degrees about Y, waits the clip length of one second, and sends "Exit". When the state leaves "Finish", the card's rotation goes back to identity, which plays the part of the Ready clip.

I use SendMessage with DontRequireReceiver so a card without a handler does not log errors. Acting only on the change into and out of "Finish", tracked by the finished flag, keeps the events from firing every frame. One edge case: if the state leaves Finish before the second is over, Exit still fires after the card has turned back. I will check whether that matters for how the roulette is reset, and probably stop the coroutine on leave if it does. Another: the Animator must exist on the card when Awake runs, and that still needs a check.

The tests should pin down the whole flow. Tapping Card_2 fills the product label and opens a popup. Dismissing that popup and pressing Escape then closes the ROULETTE view without a direct OnClickClose message. A promotion test should tap the popup's confirm button and check that the injection is used.